Several things in a level behave wrongly. The level clock that decides stars starts counting as soon as the level loads, so time spent in the shop before pressing Play costs stars. Stars and next-level unlocks are always saved to and read from market 1, whatever market was played. A slower replay also overwrites a better star result. Dragging several notes at once takes each note off the same stale balance, so the balance shown is wrong. The level tests should lock in the correct behaviour, including the candy and robot helpers.

Right now Calculator.Update lowers timee every frame, scaled by Time.timeScale, whether or not the level has started. TImeBool only becomes true after Play. So a player who opens the shop from the start panel is already losing the 300 seconds that the star thresholds (250 and 210) are measured against. The star block also builds every key as "Market1Level…". The 2-star and 1-star branches write their value outright, so a worse replay replaces a better one. In curencyDrag, the balance a landing note subtracts from is the `checking` value captured earlier, not the live Bal_check, so notes dropped together all start from the same figure.

For the clock, I'll gate the countdown on TImeBool, the same flag the play timer uses. The alternative is resetting timee when Play is tapped, but that would still let the clock run in the background and depends on the reset happening everywhere a level starts. The star keys move to "Market" + MarketSelected, the same prefix levelCompleteManager and levelslectManager must use to read stars and write or check unlocks. The 2-star and 1-star writes take Math.Max with the stored value. A 3 is already the top score, so it can be written directly. The note drop should read Bal_check from the GameManager's Calculator when the note lands. The test helpers need ToLevel to step through markets with NextBtnPlus.

In the level tests I want to pin several things. After visiting the shop and closing it before Play, timee is still exactly 300. Dragging every active note onto NotePosition before paying all should still play the slip animation, and paying all and then running TypeTotalAndSub should leave the display reading "Bal:0". Tapping CandyFull with zero candies should leave the count at 0 while the timer keeps falling. Tapping the robot twice should still consume only one robot. A separate result test should cover a level finished in market 2 showing its stars and unlocking that market's next level without touching market 1's.